The descriptor stored on a GameObjectDescriptorComponent can be reached through several different accessors today. This file uses the cryptic `C()`, other files use `getDescriptor()` or `getGameObjectDescriptor()`. Call sites look inconsistent, and `C()` says nothing about what it returns. Every caller, including the work-start node here, should reach the descriptor through a single, clearly named accessor. Behaviour must not change.

In this work node the component's descriptor is fetched through `C()` three times. The first fetch reads the worker's role from the entity's GameObjectDescriptorComponent. The second calls `unbind(workerCurrentInteraction)` on the target's descriptor when `isUnbindBlocked()` is false. The third builds the work-started counter name from `getBindingKey()` plus `str_WorkStartedPostfix`. The name `C()` is unclear at a glance, and nearby code uses `getDescriptor()` and `getGameObjectDescriptor()` for what is probably the same object. That makes readers wonder whether these are really the same thing. I'm settling on `GetGameObjectDescriptor()`, which matches the existing `GetMeshAnimator()` style on MeshAnimatorComponent. I'm not keeping `C()` as a thin alias, because that would leave the ambiguity in place.

Here it is a pure rename at three call sites. Null handling, the unbind guard and the counter key stay as they are. Other users have to move too: the work-completed node, EntityUtils, the editor context menu, the worker-base lookup, the work-order node and the click-menu code. I still need to check whether the component keeps the old names, and grep for stray `.C()`, `getDescriptor()` and `getGameObjectDescriptor()` callers on this type. If the old names go away, the build itself catches anything missed. A test should pin down that starting work still unbinds when unbinding isn't blocked. It should also check that it increments the variable named binding key + WorkStarted postfix, and reads the same role as before.